After a player changes their password through UpdatePlayer, later authenticated calls from the same session still use the old credentials. The client should keep using the new password right away. Also, an unset (null) leaderboard key should be reported as not set rather than crashing, and finished requests should be released.

When the update-player response comes back without ErrorInfo, the handler only replaces Player. The cached _authToken is still built from the old username and password, so any call that follows a password change goes out with stale credentials. The fix is to rebuild _authToken with encodeAuth from Player.PlayerUsername and pls.PlayerPassword, but only when the update succeeded and a password was actually supplied. An empty or null password means "leave the password unchanged", so the token must stay as it is in that case. I take the username from the returned Player rather than from the request, so the token matches what the server confirmed. The server test should change the password to a value different from the registration one, so it checks this path; my guess is that "pw" was the original.

Two smaller fixes go in at the same time. ApiReady calls LeaderboardKey.Equals(String.Empty), which throws a NullReferenceException when the key was never assigned. String.IsNullOrEmpty handles both the null and the empty case and still logs "Leaderboard Key not set.". The request coroutine never disposes its www object, so I dispose it at the end, once the response has been handled.